In the manual man-hour part list screen, two things go wrong. When several Excel files are imported together and one cannot be read, import stops. The files already read in that pass are kept in memory but never appear in the grid, so the user sees a list that no longer matches what is loaded. Also, whenever the part list is refreshed from the grid (for example after removing a sub-list), each part loses its Project and Item values. Only part numbers and plans remain. Both problems should be fixed so the grid and the part data stay consistent.

The import loop reads each selected file with eu.GetExcelTables. If one returns null, it closes the splash screen and returns at once. Files read earlier in the same pass have already been added to selectSubList and selectPartList, but setGridView is never called, so the grid shows stale contents. The fix is to call setGridView in that early-return branch before closing the splash, so the user sees what was actually loaded. I could instead roll back the partial additions, but keeping them matches the existing comment's intent and is less surprising.

The second problem is in getGridView. It replaces selectPartList with fresh ManHourPartList objects built from the grid's DataTable. These carry only PartNumber and the plan fields, so Project and Item are dropped. The removal path calls getGridView and then iterates selectPartList, so those values are gone from that point on. The calculation path works around this by copying Project and Item into psclist beforehand and matching them back by part number. I'd rather fix the cause. I will keep a reference to the old list, look up each new entry by PartNumber with FirstOrDefault, and copy Project and Item across when a match exists. This needs System.Linq, which I should check the file already imports. Duplicate part numbers will take the first match, which is probably acceptable. Rows with no earlier entry leave both fields unset, the same as today. The psclist copy can stay as a harmless safeguard, but its comment and the one in the removal path need updating to say getGridView now carries these fields over.

Tests should check that a failed file mid-batch still shows the earlier files in the grid. They should also check that Project and Item survive removing a sub-list and re-reading the grid.